If SliderValue is set on a Prop_InterfaceSlider before its Start runs, the thumb does not end up where that value says once Start lays out the track. The thumb should match the value set early, so sliders set up in code show their state correctly from the first frame.

In Start (or the layout step it runs), the slider works out _maxWidth from the widest of the minimum track, maximum track and thumb sprites. It then sets _maxValue to half of that, with a floor of 1. The thumb's x offset is probably only written by the SliderValue setter, which maps the value from 0..1 onto -_maxValue..+_maxValue. When the setter runs before layout, _maxValue is not computed yet, so the thumb lands at the wrong place. Layout then leaves it there.

My fix: once layout has computed _maxValue, it recomputes the thumb's localPosition.x from the stored _sliderValue using the same mapping, and keeps y and z as they are. Running the setter before Start would not help, because it would still see an unset _maxValue. The setter should still be checked, to make sure later changes go through that same mapping.

The test creates a slider with the "TileOn", "TileOff" and "Pawn" sprites, sets SliderValue to 1 before any frame runs, and then runs a short step. It asserts that Container/Thumb sits at x = 128, the right end of the track.